Several operation view models (doors, intrusions, maps, dock views) each carry their own copy of the same "set busy, run the work once, clear busy when done, keep the result for late subscribers" logic. The doors view model writes it out inline twice. Reading it is tedious, and the copies can drift apart. Every view model should run work through one shared behaviour, and what callers observe should stay the same.

In the doors view model, LoadDoors and OnSelectedDoors each set IsBusy to true by hand. They append Finally to reset it, call Replay, Connect the result immediately and return it. The intrusions, maps and dock-view models do the same work through their own private Run helpers, and the doc comment on each copy is identical. I want one extension method on ViewModelBase, kept in the Operation namespace. It should set model.IsBusy, wrap the work with Finally and Replay, and Connect eagerly, so the page does not need to subscribe for the work to run. I prefer an extension method to a protected method on ViewModelBase because it keeps the Rx dependency out of the base class. It also needs nothing from the view models except IsBusy. That setter is probably public, but I still need to check that it is reachable from outside.

Each existing private Run gets deleted, and every call site becomes this.Run. The dock-view file needs a using for the Operation namespace. The doors methods collapse to a single this.Run call each, with the same pipeline inside. A test should pin down three things. IsBusy is true right after the call and false once the work completes or errors. The query executes only once when there are two subscribers. A subscriber that arrives late still receives the replayed list.